The marketplace's sell panel lists nothing. When the player opens the marketplace tab of the economy screen, the sell side never gathers the tradable groups, so there is no way to pick owned resources and sell them back. The sell panel should list one group per market section, each showing the player's holdings of that section's type. Selling should then work for whatever the player owns, just as buying from the buy panel does.

Right now MarketplaceSalableItemsPanel only binds to the marketplace panel and inspected empire and toggles its AgeTransform in RefreshInteraction. It holds no section collection and never fills one on refresh, so OnSelectTradableCb and the sell action have nothing to act on. The buy panel gets its own Refresh override that walks the TradableCategories of ITradingManagementService and builds sections. I'll mirror that structure here so both panels behave the same. The sell side builds GuiSalableSection objects instead of buyable ones, because the sell list should reflect what the player holds rather than the market's lots. I'll expose the list as AvailableGuiTradableSections typed on IGuiTradableSection, so callers can walk sections and their GuiTradables uniformly. Several subcategories can share one Definition.SectionName, so I only add a section for a name not already present. Otherwise the same section would appear more than once.

On each refresh I clear the list first, so stale sections don't pile up. If there is no inspected empire or no trading service, I return with the list empty rather than throwing. The new using for Cyrotor.Unity.Framework brings in Services. A test should buy two strategic resources, then sell what has quantity above zero from this panel, and check that the stock drops by one each. It should also confirm that an unaffordable purchase is refused.